The embedded set field editors use a handler named `Sets_CollectionChanged1`. A related control uses `Target_PreviewMouseMove1`. The trailing "1" is the kind of name an IDE generates automatically, and it says nothing about what the handler does. Anyone reading the Loaded and selection-changed code has to jump to the handler to learn that it only refreshes the export command's enabled state. The handlers should get descriptive names so their subscriptions read clearly. The runtime behaviour must stay exactly as it is.

Right now `RMEmbeddedSetFieldEditor_Loaded` subscribes `Sets_CollectionChanged1` to `EmbeddedSetCategory.Sets.CollectionChanged` when the category and its Sets are non-null, and then calls `ExportCommandButtonEnability`. The selection-changed path clears `SelectedSets`, then removes and re-adds the same handler so that exactly one stays attached. The handler's only job is to call `ExportCommandButtonEnability()`. The Unloaded handler also carries a comment naming it. A sibling editor has the same Loaded, selection and handler structure with the same name. The drag-target code in another control uses `Target_PreviewMouseMove1` in both its attach and detach branches.

I'm going with `Sets_CollectionChangedUpdateExport`. It keeps the event-handler prefix and states the effect. I'm not dropping the suffix to get plain `Sets_CollectionChanged`, because that name is vaguer and could probably collide with another handler in these controls. That would still need a look before anyone used it. For the mouse-move handler, the plain `Target_PreviewMouseMove` fits next to the other `Target_*` handlers. I'm leaving the body and its `e.LeftButton == MouseButtonState.Released` check alone.

Every `+=` has to change together with its matching `-=`. If one site keeps the old name, the code either doesn't compile or is left with a detach that no longer matches its attach. The comment in Unloaded names the handler too, so it must follow the rename, even though the compiler won't catch a stale comment. There's nothing new to test. The existing behaviour should hold: adding or removing a set still refreshes export enability, and changing the selection several times still leaves a single subscription rather than duplicate calls. It's also worth searching XAML or other call sites for the old names.